A beam that is switched off still hurts the player while it fades out. Also, if it was switched off partway through its on/off cycle, it comes back on dealing less than its full damage. An off beam should never cause damage, and a restored beam should always deal its full damage again.

When `Deligado` is true, the startup path only starts `DesligandoRaioCo`. It leaves `EmitirDanoHabilitado` as it was, so contact damage can still fire while the beam shrinks. I will turn emission off at that point, in the same branch that starts the fade. That way the off state stops damage immediately, rather than waiting for the scale to reach zero. The restore method re-runs `Start()` to re-read scale and sizes. `Start()` probably reads `DanoMaximo` from `CausaDanos.DanoQueCausa`. If the cycle had scaled that damage down when the beam was switched off, the reduced value becomes the new maximum. I will write `DanoMaximo` back into `DanoQueCausa` before calling `Start()`, so the re-read picks up the full value. The existing comment on that call should also mention this.

The test needs to pin down three things. First, a second beam that starts off (with its `bypassDano` set) must not damage the player. Second, triggering `Acionar` after 4.5 seconds, while the cycle is narrowing the beam, must leave health at exactly 1000. Third, after `Desligar`, with the player moved into the beam, `DanoMaximo` must be 10 and health exactly 990. The old check was only "health below 1000", which would hide a scaled-down maximum.